Rating through the rate bean fails or misbehaves on requests that omit optional fields. A missing origin or destination state, or a package with no special services array, trips raters that read those fields unguarded. Separately, asking whether a service is dimmable gives wrong answers for ground and express. Callers should be able to send sparse requests and get a dimmable answer that agrees with how the request is actually billed.

Today completeRequest only normalises the meter number: it defaults a null to an empty string and strips leading zeros. The international and intra-Canada raters read special services without a guard, and the state codes probably get the same treatment. Tests have had to set an empty special-services array by hand to avoid this. I'll fill the gaps in completeRequest instead: a null state code on origin or destination becomes an empty string, and every non-null package with null special services gets an empty array. This fixes every entry point at once rather than hardening each rater. The loop has to tolerate a null package array and null elements.

getIsServiceDimmable just delegates to the engine. For ground, the honest answer is whether the rate actually computed for the request has a dim divisor above 0, so I'll rate the request and check that. The cost of running a full rate is acceptable for correctness. On the express side, the dispatching engine needs an override that forwards to the chosen rater. The rater itself should stop returning a flat false and check its dim divisor for the service and the first package's cube. Tests should cover sparse requests on several lanes and check the dimmable results.